The movie pertinence scoring in GetPertinence carries a leftover local variable, result, that is always 0 and is only added into the returned score. It makes the formula harder to read. Please tidy this up so the scoring reads plainly, with no change to the computed values.

GetPertinence sets result to 0, never changes it, and then adds it to the score. The score is built from three parts. The movie categories that match the user's liked categories at degrees 3 or 4 each give 100. The matching tags each give 100. The matching deep tags give their count times 10 times the sum of their CountIteration. Adding a constant zero does nothing. It only suggests there was once a base score or an accumulator, and a reader could waste time looking for where result gets updated.

I'll delete the variable and return the expression directly. I'm not rewriting the arithmetic or merging the three lookups, because the point is to keep behavior exactly the same. Nothing outside this method is affected. A test should check that, for a user with known liked categories and tags at degrees 3 and 4 and a movie with matching categories, tags and deep tags, the score is the same as before. It should also check that a movie with no matches still scores 0.